When a jobsite is opened while the diagnostic view is the current view, the view pops up a message with the jobsite's name and Id, but it is shown as an error. Nothing has gone wrong, so users are alarmed for no reason. The name and Id should still be shown, but as an information message, and a test should cover this.

When the wireless plug-in passes on the host's OpenFileCompleted event, the diagnostic view's event handler builds a string from the entity's name and Id, joined by a hyphen. If m_objIToolInfrastructure is non-null, it passes that string to DisplayMessageToUser with DisplayMessageType.ERROR. The same pattern appears in two places: one that concatenates strEntityName and strEntityID, and another that uses strName and strId. The second has a comment that describes the ERROR type. Both calls also call GetToolName; the first stores the result in strToolname and never uses it, the second ignores it. I am leaving that alone. The problem is only the message type, so I switch both calls to DisplayMessageType.INFORMATION and update the comment to match. I am not dropping the message, because the name and Id are still useful to the user.

The test needs to show that the box really says Information. I raise the event with code 184 and EventName "OpenFileCompleted" against m_project. A timer looks for the visible MessageBoxForm and reads its private alert_type and msgbox_text fields through reflection. It then clicks the box's first button so the modal call returns. The test asserts "Information Site1-1", which pins down both the type and the name-Id text.